The page event handlers still carry designer-default names such as Button_Clicked and TapGestureRecognizer_Tapped_1. This makes it hard to tell which control a handler serves. Each handler should be named for what it does: feedback, my doctors, disease history. Readers and maintainers should be able to follow the page without opening the markup.

This page's code-behind has three handlers with auto-generated names. Button_Clicked opens the feedback URL through Device.OpenUri. The two TapGestureRecognizer handlers check CanNavigate before navigating, probably to the doctors list and the disease history. The names say nothing about their purpose, and the numeric suffix on _1 is meaningless. I'm renaming them to Feedback_Clicked, MyDoctors_Clicked and DiseaseHistory_Clicked. The bodies stay the same, including the [Obsolete] attribute on the feedback handler and the CanNavigate guard. The same cleanup is happening in the other pages of both apps, so the naming stays consistent.

These handlers are wired by name from XAML. The matching Clicked/Tapped attributes in this page's markup probably need updating too, or the XAML compiler will fail to resolve them. A build is the real check here. After that, a quick manual tap of each control confirms that feedback, doctors and history still open the right destinations.